Several public members in the Aura lighting effects code and the enemy unit code are misspelled. Callers have to type RestorePermanentEfect and HorizonatalWaveMultiple. The unit-events interface exposes OnfirstSeenPlayer with a lowercase "f", which breaks the casing of the events around it. There are also smaller typos in local names. These names leak into every call site, make searching and autocomplete unreliable, and look careless in a public API. The misspelled members should be correctly named, and every existing caller should keep working with no change in behavior.

The keyboard effect class currently has a public method, RestorePermanentEfect. It returns early when AsusAuraController.isPermanentEffectsAllowed is false. Nearly every effect calls it from its completion callback, after setting curEffect back to Effect.None. The non-keyboard effect class has a method with the same misspelled name and the same guard. The controller calls both methods on AuraKeyboardEffect.Instance and AuraNonKeyboardEffect.Instance. The keyboard class also exposes HorizonatalWaveMultiple, and the controller calls it with fixed timings of 0.15f and 0.1f. Nothing is broken at runtime. The problem is purely naming, but the names sit on public surfaces, so the typo spreads to every caller.

I intend a straight rename: RestorePermanentEfect becomes RestorePermanentEffect in both effect classes, and HorizonatalWaveMultiple becomes HorizontalWaveMultiple. I considered keeping the old names as [Obsolete] forwarding wrappers for a release. That would let outside code migrate gradually. However, these look like internal game code that is compiled together, and the compiler will flag any caller I miss. Wrappers would keep the bad spelling in autocomplete, which is exactly what I want to remove. A clean rename across the project is the better trade.

The same cleanup covers UnitMessage.IUnitEventsState.OnfirstSeenPlayer. It becomes OnFirstSeenPlayer to match OnLoseSightOfPlayer, OnPlayerIsDead and OnGetDamage. The interface declaration, the UnitEnemy event field, and the place where UnitEnemy raises the event when _isPlayerSeen turns true all have to move together. Otherwise UnitEnemy stops satisfying the interface. Every subscriber to that event also needs updating. Those subscribers are probably in message handlers that still need a look. The loop variable witdhIFor in UnitEnemy's ranged positioning becomes widthIFor. That one is local, so nothing else depends on it.

The main edge case is anything that binds to these names by string rather than by symbol. Unity SendMessage or Invoke calls, UnityEvent bindings serialized in scenes or prefabs, and reflection lookups would all fail silently instead of failing to compile. Before finishing I will search the project, including asset files, for the old spellings RestorePermanentEfect, HorizonatalWaveMultiple and OnfirstSeenPlayer. Event fields are not serialized, so renaming the event should not disturb saved data. Any documentation comments or other files that mention the old names should be updated too.

Behavior must stay exactly the same. In each completion callback I will keep the existing statement order. In most effects that order is clearing curEffect, restoring the permanent effect, then invoking onComplete. The two game-specific effects invoke onComplete before the restore, and I will leave that as it is because this is not the place to change sequencing. The early return on isPermanentEffectsAllowed and the reset path that restores only when resetLights is false also stay unchanged.

For testing, the main check is that the project compiles with no references left to the old names. A small edit-mode test could pin down the behavior. When isPermanentEffectsAllowed is false, RestorePermanentEffect on either effect class should leave the lights untouched. A test on UnitEnemy should confirm that seeing the player for the first time raises OnFirstSeenPlayer exactly once, and that losing sight of the player raises the other branch. A quick play-mode run of a horizontal multi-wave, checking that the permanent effect comes back afterward, would confirm the renamed wave method is still wired through the controller.